When a schedule revision event is selected, its details should show the target finish the period started from: the previous update's handover. Instead the "previous" target finish (gjt) is captured after the synthetic progress events have already moved it. It then equals the post-revision finish, and the progress shift shown is lost.

Right now the diff simulation applies the synthetic events. Then it snapshots currTargetFinish.contents into targetFinishBeforeRevisions, calls calculate(), records the revision and passes that snapshot as gjt. By then progress has already pushed the target finish forward. In the sample network gjt comes out as day 36 16:00, the same as gju, when the period started at day 31 16:00. A displayed "progress days" figure probably comes from gjt to gju, so it collapses to zero. The value I actually want is the target finish at the start of the period. initialTargetFinish already holds that, and the simulation already passes it later in the same constructor call. So I drop the local snapshot and pass initialTargetFinish in the gjt slot, rather than moving the snapshot above the synthetic-event loop.

The DiffSimulation constructor parameter should be renamed to startTargetFinish, and its doc comment updated to say "at the period's start". Tests should assert gjt equals At(31, 16) while gju stays At(36, 16). The shell details for the revision should report prev Thu 1 Feb 16:00, 5 progress days, curr Tue 6 Feb 16:00 and next Mon 5 Feb 16:00.